The comment above the brand 1 actuator-type restore logic says the default type is copied by index to both sizing form type combos. That is misleading: CmbActType is only filled for brand 3, so for brand 1 only one combo receives the index. The comment should describe the real behaviour so nobody later "fixes" code that is not broken.

The brand 1 branch checks whether bActOnLoadChange is off, or whether cboActuatorType's selected value is empty, 0, or one of the listed values (6, 22, 23, 13, 5, 7). If so, it restores the saved type through objActuator.FindInCombo1 with sDefaultValue. Otherwise, for the listed valve models, it applies the model's default type. The comment says that index goes to "both" sizing form type combos. As far as I can tell, only the sizing form's type combo gets it, because CmbActType is populated only for brand 3. I still need to confirm that against the assignments further down in this branch and where CmbActType is filled.

I am only fixing the comment. I could add an assignment to CmbActType so the code matches the old wording, but for brand 1 that combo is probably empty, so setting an index on it would fail or do nothing. The code stays as it is. No test is needed, since runtime behaviour does not change.